The Modbus error-code-to-message mapping (function code error, register address error, operation error, no more data) is copied into several forms, including Form1. Each copy has to be kept in step by hand. Every form deriving from FrmBase should share one mapping, so messages cannot drift apart.

Form1 has its own private GetMsgByErrorCode. It maps 0x01, 0x02, 0x03 and 0x05 to LanguagePack texts 661, 662, 663 and 660.1, and returns an empty string for any other code. Another form carries a near-identical private copy that builds the same result with a local variable and breaks. Form1 already derives from FrmBase, which holds shared serial helpers such as the poll timer and SetControlText. So the natural home is a protected GetMsgByErrorCode in FrmBase. I don't want a static utility class, because the method is only used by these forms and sits next to the other form-level helpers.

Once the base method exists, the private copies have to go. Otherwise they would hide the inherited one and keep the duplication alive. Form1's call sites then resolve to the base version without any edits. Other forms may hold the same copy and need a check. A test should pin the four mapped codes and the empty string for unmapped codes such as 0x04.